The example program only opens a company and lists table records. It never shows how to run a task with parameters, or how to use an engine to create, save, list, load and delete records. A user of the simulated WGestCom server cannot see these workflows end to end. The example should demonstrate them and print what the server recorded, so that people have a working reference to copy.

Right now the example program stops after listing the gamme records, and the only thing left is the try block that checks opening an unknown table throws. Nothing shows tasks or engines, even though the tests now use them. I want the example to mirror those tests. I'll create a CtaTaskCompteOpen through CreateTask(1), set fldMode, set parameter 2 by DispId through Params.SetVal and call Run. Then I loop over server.Runs and print each run's task name and its recorded DispId/value pairs. The test compares run.Task to typeof(CtaTaskCompteOpen), so Task is a Type and .Name gives a readable label.

For the engine part I get a verif from CreateVerif and a CtaEngJournal through CreateEngine with kCtaEngIdJournal. I save two journals, VT and HA, so the listing and the delete have something to show beyond a single record. I walk GetTable with default(eCtaJrnFilter) using First/Next and print columns 0 and 1. I still need to check that these map to code and title. Then Exist, Load and Del on VT, and I print that HA still exists. That shows Del removes only the loaded record. The tests should cover the parameter dictionary and the save/load/delete round trip.